The reader for variable-length values decodes the max-length form (an eight-byte header, all ones for NULL, followed by chunks up to a zero-length terminator) inline. This duplicates decoding that should live in one place. Any fix to that format should apply everywhere, with unchanged results.

Today, when the server version is at least LHC.cyy and maxLength is 65535, the branch reads eight bytes with reader.DZ(8). If all eight are 255 it returns null. Otherwise it loops on Cq(reader) for each chunk length, stops at zero, appends each chunk into an LuO stream, and returns stream.MF(). That is a complete decoder for the max-type wire form written inside one column reader. Other max-type paths probably need the same steps, and separate copies can drift apart.

I'll replace the block with a single call to Cx(reader). I still need to check that Cx covers the same ground: it must consume the header itself, map the all-ones header to null, and read chunks until the zero terminator. Otherwise header handling would be lost or done twice. The two-byte length path, where 65535 marks NULL, stays as it is. Tests should cover a NULL max value, an empty value (header followed straight by the terminator), a value split across several chunks, and a plain two-byte-length value.